When printing an order for a table, any error during the print step whose message is not one of the recognised cases disappears silently: no dialog appears, and the problem is neither shown nor passed up. Separately, the check for items still waiting to be sent to the kitchen ("Mars") also picks up lines that have already been fully sent, which can trigger a needless extra kitchen print. Unknown errors should reach the caller, and only items with a remaining unsent quantity should count.

The two print blocks each catch an exception and switch on its message. Known texts such as "Kaynak hiç DataRow içermiyor." show a FrmTamam dialog saying no printable product was found. Any other message falls out of the switch with no branch, so the failure is swallowed. I'll give each switch a default branch that rethrows with a bare throw, which keeps the original stack trace. That way genuine printer or report faults reach whatever handles them higher up, and the friendly dialog stays for the cases we already understand. I'm not turning the default into a generic dialog. Calling throw keeps the behaviour simple, and the outer handling probably already decides what to show, though I still need to check that a caller actually catches it and won't crash the form.

The Mars query selects RestaurantAdisyonKalem rows where Miktar - ISNULL(Mars, 0) >= 0. A row with Mars equal to Miktar has nothing left to send, yet it still matches, and MelraDorS ends up non-empty. Changing the test to > 0 restricts it to rows with an outstanding quantity. A test should cover a table whose Mars items are all fully sent and expect no rows. It should cover a partly sent item, a row with NULL Mars, and an unrecognised exception message, which should now propagate.